Validating or cancelling the barcode print dialog only hides it, so ShowDialog ends without a result that says which button the user pressed. The dialog should report OK or Cancel, while the caller can still read the label count and the validation flag afterwards.

Today both the validate path and CmdVA1 set RetourValide and then call Me.Hide(). The comment says hiding rather than closing keeps the form alive so the caller can read TxtVNum and RetourValide. That is true. But when the form is shown modally, hiding it probably ends ShowDialog with a result that does not reflect the button pressed, so the validate path cannot be told apart from cancel through the return value. It also relies on a side effect instead of the normal way a modal dialog ends. Setting Me.DialogResult to OK or Cancel also ends the modal loop. It hides the form without disposing it, so the caller can still read TxtVNum and RetourValide, and the comment stays accurate with new wording. I keep RetourValide as it is, since callers may still read it.

I still need to check that callers open the form with ShowDialog, because DialogResult only ends a modal dialog. I also need to check that they dispose of it afterwards. The test should open the parts form and pick a printer. It should skip some slots and validate. Then it should check that the labels appear after the skipped slots, one for each unit of stock, with bars that decode as Code 128B. That proves validation really hands control back to the printing code.